Several forms open the search box the same way: they check that none is already open, show a wait cursor, build the grid, show the dialog and report any error. Each form copies that code, and the stock adjustment form repeats it inside both its outlet and item buttons. The copies are already drifting apart. I want one shared way to open a search box that every form calls, so a fix in one place reaches every form. The outlet and item pickers on the stock adjustment form must behave as they do now.

Right now frmAdjStok has the whole search sequence inline in both btnOutlet_Click and the item button handler. Each one sets Me.Cursor to the wait cursor and exits if a SearchBox is already open. It then creates a SearchBox, sets the title and ShowIcon, calls Refresh and BuildGrid, shows the dialog, and copies the picked values when bolPick is set. All of it sits in a Try that shows the error with MessageBoxIcon.Error and resets the cursor in Finally. frmKartuStok and frmDaftarInventory each have their own private Cari function that does nearly the same work. The Kartu Stok version takes no query parameters, and the Daftar Inventory version takes a ParamArray. So there are four copies of one idea, and they already differ in signature and in icon.

The cause is simply that nothing shared exists, so each form has rebuilt it. The helper only touches the SearchBox and application-wide state, so I'll put it on SearchBox itself as a Public Shared Cari. It takes a title, the SQL and a ParamArray of values that it passes straight to BuildGrid. It returns the closed form, or Nothing when a box is already open or the query throws. I'm not promoting one of the private Cari functions into a module, and I'm not leaving the two form-level helpers in place. The form that owns BuildGrid is the natural home, and the ParamArray signature covers both the plain queries and frmAdjStok's "exec spBarangStockAll @p0" call with txtIDOutlet.Text.

Two things have to shift because the function is shared. It can't set Me.Cursor, so it uses Cursor.Current for the wait cursor and resets it in Finally. I'm also moving the already-open check ahead of the Try, so an early return doesn't touch the cursor at all. The error box will use MessageBoxIcon.Stop like the existing helpers. In WinForms, Stop and Error are the same icon value, so users of frmAdjStok see no difference.

The callers shrink to one call plus an "IsNot Nothing AndAlso bolPick" guard. The outlet button still fills the three outlet boxes and calls ClearDetail, because the stock of a picked item belongs to the outlet. The item button keeps its "Outlet belum dipilih!" check in front and then assigns the same fields as today: the code and name, lblSatuan1, decStockSaatIni, lblSatuan3 and decPembagi. It also formats lblStok, sets txtQty1 to "1.0000" and calls ChangeQty3. One edge case is that those assignments, including FormatCurrency2 and ChangeQty3, now run outside any Try, where before the handler's catch covered them. They probably don't throw on the values a pick gives back, but I should take a look at them. frmKartuStok and frmDaftarInventory drop their private Cari and call SearchBox.Cari instead. Their call sites already do the Nothing check, so only the qualifier changes. I should search the rest of the project for other inline SearchBox openings or Cari helpers that could move over too.

It is also worth checking that the wait cursor still shows while the grid builds. Cursor.Current only holds until the message loop resets it. The dialog is modal, so that is probably acceptable, but it is a small difference from setting the form's Cursor.

A test should pin down several things. A pick on the outlet button fills all three outlet boxes and clears the detail. Cancelling leaves the boxes untouched. When a SearchBox is already open, Cari returns Nothing and shows no second dialog. The item search binds the outlet id to @p0, so the stock shown belongs to the chosen outlet. A failing query shows a message, returns Nothing and leaves the cursor at default.